When one of these database methods fails before its connection or transaction has been set up, or after the transaction has already finished, the error handling itself crashes. The user should see the original error message and the method should return 0, not throw a secondary exception.

Two transactional methods share one pattern. In the catch they call tran.Rollback() and show ex.Message in a MessageBox, and in the finally they call conn.Close(). If opening the connection or beginning the transaction throws, tran or conn is probably still null. The rollback then throws a NullReferenceException before the message box appears, and the close in finally throws again, so the caller gets an exception instead of 0. A transaction that has already committed or rolled back has a null Connection, and Rollback on it throws too. So I guard the rollback on both tran and tran.Connection being non-null, and guard the close on conn being non-null.

The second method also never resets result in its catch. It could return a partial or earlier value, unlike the first method, which sets result = 0 as its comment says. I add result = 0 there so both behave alike. Tests should force a failure at connection open and at BeginTransaction, and a failure after commit. Each should show the original message and return 0 without throwing.